RotatedText does not read consistently. MeasureString and FormattedFont use terse or mismatched local and parameter names such as gr, g, d, res and sTextString, while the rest of the class follows its own naming style (oData, m_oFill). GetRotatedSize also keeps a temporary variable whose only job is to be returned. I would like these methods cleaned up so they match the surrounding style and are easier to read and review. Measuring, font creation and rotated-size results must not change at all, because layout code depends on them.

MeasureString takes a string parameter named sTextString. It checks whether m_oFill is a FormattedData, creates a 10 by 10 scratch bitmap, gets a Graphics from it, and asks FormattedFont for a font. It then measures the string, rounds both dimensions up with Math.Ceiling, and disposes the font, the graphics and the bitmap. FormattedFont uses a Graphics named g and a FormattedData named d. It builds a LogFont with a negative height scaled by DpiY over _LogPixelsY, an escapement and orientation of m_iRotation times ten, and face, italic, strikeout, weight and underline taken from the font. It then returns a pixel-unit GDI+ Font with the same face, height and style. GetRotatedSize computes a Size from TextWidth and TextHeight, stores it in rotatedSize, and returns it.

Nothing here is broken. The problem is readability and consistency. MeasureString already calls its FormattedData oData, while FormattedFont calls the same thing d. One-letter and abbreviated names like gr, g and res make the disposal order and the DPI scaling harder to follow than they need to be. The Hungarian-ish prefixes in the class (m_oFill, m_iRotation, oData) suggest a convention that these two methods only half follow.

I will rename sTextString to sText and gr to graphics, so the dispose call reads plainly. res becomes measured. In FormattedFont, g becomes oGraphics and d becomes oData, which matches MeasureString and the field prefixes. In GetRotatedSize I will return the new Size directly instead of assigning it first. I could go further and wrap the disposable objects in using blocks, or cache the scratch Graphics. That would change lifetimes and exception behaviour, though, and this is meant to be a pure rename. The explicit Dispose calls and their order stay exactly as they are.

There are edge cases to watch. MeasureString's parameter name is part of its public signature. Positional callers are unaffected, but any caller using a named argument sTextString: would stop compiling, so I need to search the project for such calls. FormattedFont is private, so renaming its parameter is contained. The expressions must stay identical, including the int cast applied after the DpiY division and the byte casts for the flags, or font heights could shift by a pixel. When FormattedFont returns null for a non-formatted fill, behaviour is unchanged, because MeasureString only calls it inside its own oData check. The local oData in FormattedFont shadows nothing, since it sits in a different method from MeasureString's oData.

Nothing else in the file should need edits. The comments about negative height, escapement in tenths of a degree, and Mono's FromLogFont still describe the code correctly. Other classes call MeasureString and GetRotatedSize by position as far as I expect, but that is the one thing I will confirm by search.

A test should pin down that MeasureString returns the same size for a given FormattedData font and string as it did before, including the zero size for a fill that is not a FormattedData. It should also check that GetRotatedSize returns the ceiling of TextWidth and TextHeight for a few rotations such as 0 and 90. A compile of the whole solution will catch any named-argument usage of the old parameter name.